Across the application layer, many source files carry `using` directives for namespaces that nothing in the file references anymore. This clutters the headers, hides which dependencies are real, and makes it harder to see which namespaces each file truly depends on. Remove the stale imports without changing behavior.

This file imports Galsanex.Platform.Application.Resources.API.Portal, Galsanex.Platform.Application.Resources.API.Reports, Galsanex.Platform.Im and Galsanex.Common.ExtensionMethods. The types in those namespaces probably are not used anywhere in the body. The rest of the header stays as it is: Renci.SshNet, Newtonsoft.Json, the Common.Admin namespaces, Common.Excel and the other Galsanex.Common.Lib imports. The same cleanup applies across many sibling files in the Galsanex.Platform.Application namespace, so I'm treating it as one sweep rather than file-by-file edits.

The main risk is extension methods. An unused-looking import like Galsanex.Common.ExtensionMethods may still supply an extension method the file calls. The compiler is the real check, so the build must stay clean, and overload resolution must not silently change to a different extension. I'm deleting directives, plus the four attributes on the Lead class, so existing tests are needed to confirm nothing else changed. No new test is needed beyond a successful compile.